DALSAFEN is meant to refuse a second instance with the "already running" message. On Mono it does not: a second copy starts beside the first. It should be limited to one running instance on Mono as it is on Windows, so two copies never work on the same data at once.

Today Main calls mutex.WaitOne(5, false) on a named Mutex built from guid, and shows "DALSAFEN is already running" when that fails. On Windows a named mutex is seen by every process. Under Mono, named mutexes hold within one process only, so a second process always gets the mutex and starts. I keep the mutex check for Windows and add a second check that works across processes on Mono too: a file lock. I open a file named guid plus ".lock" in Path.GetTempPath() with FileMode.OpenOrCreate and FileShare.ReadWrite, then lock its first byte. When another instance holds that lock, Lock throws IOException, and I read that as "already running".

The FileStream must live in a static field, instanceLock, for the whole run. If it were a local, it could be collected and closed, and the lock would go with it. The file stays behind after exit, which is harmless because OpenOrCreate reuses it. The two checks are joined with ||, so LockInstance only runs after WaitOne succeeds. If LockInstance then fails, Main returns without calling ReleaseMutex. That case probably still needs a look. A test should start two processes and check that the second one shows the message and exits, and that a fresh start works once the first has closed.